Showing or hiding a widget from an action only changes its visibility flags. Its particle effects keep running regardless, and an initial alpha set in the scene seems not to be honoured. I want show and hide to drive attached particle emitters too, with the starting alpha respected, so that effects like the "sparkle" widget behave visually as authored.

The widget action test currently checks only that clicking at 790,150 makes "sparkle" visible and ActiveEnabled, and that clicking at 910,150 clears both. It reads those flags right after the click. Nothing checks the ParticleEmitter under the widget or the widget's alpha, so an emitter that keeps emitting after a hide would go unnoticed. The fix is probably in the show/hide handling: it should toggle emit on child ParticleEmitters and read the alpha authored in the scene. Where that lives still needs a look, and it may take effect a frame or so late. That is why the test should wait a couple of frames after each click rather than assert straight away.

The test should fix three things. First, sparkle.alpha is 0.5 before any interaction. Second, after the show click plus two frames, the widget is visible, ActiveEnabled and its emitter's emit is true. Third, after the hide click plus two frames, all three are false. I look up the emitter with GetComponentInChildren, because the emitter probably sits on a child object rather than on the widget root.